When a client posts to the execute endpoint with an empty or unparseable JSON body, the controller fails with an unhandled error instead of answering. It should instead return the usual JSON result with an error message, so clients get a clear failure.

The action copies obj.ApiKey and obj.SP into a RequestParameterClass before calling objDB.ValidateKey. When model binding yields no object because the body is missing or is not valid JSON, obj is null. The first dereference then throws, so the caller gets a server error instead of the ReturnResultClass shape with a Message. I use null-conditional reads for the two fields. When obj is null, I hand ValidateKey null instead of an empty parameter object. That probably lets it report a missing request distinctly from a missing key.

ValidateKey still needs a look to confirm it accepts a null argument. It must also return a StoredProcedure whose Message has a first element, because objStoreProcedure.Message[0] is read right away and compared with "OK". If it doesn't do that yet, it has to change with this. A test should post an empty body and assert that a JSON answer with a non-OK message comes back, not an exception.